The "format" case in ExportTests is meant to feed the exporter a cart whose audio type is psMIDI, which it cannot handle. Today it builds that cart in a roundabout way that may not yield a clean single-type cart. The case should reliably produce a psMIDI cart so the test checks the unsupported-format path.

For the "format" case, run.Log is built by calling ExportRun.Cart(10, 10, ...) with an extra AudioFileType="psMIDI" attribute. It then strips the default AudioFileType="FormatWav" text with Replace, and appends an LOGTYPE_MUSIC item. This depends on the exact quoting and spacing of the default attribute. If that text differs even a little, the Replace does nothing. The cart then carries two AudioFileType attributes, which is probably invalid XML. The test would then fail for the wrong reason, or pass without ever reaching the format check.

I'd rather build the default cart with ExportRun.Cart(10, 10) and just swap the value FormatWav for psMIDI. That keeps one attribute and only assumes the default value appears once in the cart text, which is probably true. With no extra attribute to pass, the third argument may no longer be needed by other callers, and that still needs a look. The test should still show the export being rejected for the unsupported format, not for malformed input.